When a Yahoo tile helper is given only a bounding box, with no zoom, it picks a different centre tile than it does for the same box with a zoom. It swaps latitude and longitude. Both ways of calling it should agree on the centroid, or map views land in the wrong place.

The single-argument CalculateTileMetrics overload in YahooTiles stores the box and then works out the centroid itself. It takes _CentroidLatitude from the average of MinX and MaxX, and _CentroidLongitude from the average of MinY and MaxY. The comment even states this is the reverse of the two-argument overload. For any box whose X and Y bounds have different midpoints, that puts the centre on the wrong spot, so CentroidColumn and CentroidRow differ between the two call paths. I correct the overload so latitude comes from the Y bounds and longitude from the X bounds, and I rewrite the comment to match. I leave the X/Y meaning in the rest of the class alone.

For the test I set a 256 by 256 ViewSize and call the zoom overload with 9 and the shared View box. I record the centroid column and row, then call the box-only overload on the same helper. I assert the two points are equal. This only fails while the axes are swapped if View's X and Y midpoints differ, which is probably true for the fixture. That is worth a check.